Several client applications run against the same ASP.NET cache, and two cached values cross between them. The default tax is cached under one key for everyone, so whichever client company loads it first sets the value every other client sees. The integration invoice company list is keyed only by user id, so the same user id in two client applications reads the other one's list. Each client company should get its own cached default tax and its own per-user invoice company list. This keeps one tenant's data out of another's.

Today the default tax property builds its cache key from DEFAULT_TAX_KEY alone. Both the getter and the setter use it, and the getter's own comment says every client application shares one cached default tax. The integration invoice companies getter and setter build their key from INTEGRATION_INVOICE_COMPANIES_KEY plus the user id. That separates users but not client applications. Since the cache belongs to the process and not to the tenant, the first writer wins until the entry expires or is removed. For the company list, the setter's comment gives a 60-minute expiry.

The fix is to append ShConfigurationManager.Instance.ClientApp.CompanyName to each key. The getter and setter of each value must build exactly the same key, or reads miss and the null-removal path in the setters clears the wrong entry. I considered scoping by a separate cache region or a dictionary per company. Plain string concatenation fits how the existing keys are already built, and it needs nothing new. I append the name after the user id. Concatenation without a separator could in principle collide when one company name starts with digits, and that is probably acceptable here, but it is worth a check. I also need to check that ClientApp is never null when these run. Other keys in this file may have the same problem, and they still need a look.

A test should set the default tax under one client company, switch to another, and confirm that the getter does not return the first value. It should do the same for the invoice companies with an identical user id. It should also confirm that setting null removes only that company's entry.